The per-instance bookkeeping in ThreadInfo sizes every slot array with a bare 64, while the valid FPA index range is enforced elsewhere. The allocated capacity and the accepted index limit should come from one shared definition. That keeps them from drifting apart if the instance count ever changes.

The private ThreadInfo constructor allocates locks, requests, stops, enabled, init, threads, exitStatus and funcData, each with a literal length of 64. Index validation happens in the GenericFPAFuncs entry points and in Local_OpenOneInstance, which the tests exercise with hard-coded 64 and 65 as invalid indices. If someone raises the limit in one place and not the other, the result is either rejected valid indices or out-of-range array access. I want a single named limit, GenericFPAFuncs.MAX_FPA_INDEX, and I want all eight arrays sized from it. A private constant inside ThreadInfo would be the other option, but the range checks belong to GenericFPAFuncs, so that class should own the value. The constant presumably keeps the value 64, so behaviour should not change, and I still need to check that the validation code compares against it consistently.

The tests should follow the same rule. Local_OpenOneInstance(MAX_FPA_INDEX) must still return FPA_INVALID_NO, which means the array length itself is the first invalid index. F_LastStatus and F_Set_FPA_index should reject MAX_FPA_INDEX + 1. The DLL version check should compare against a named GenericDLL_VERSION instead of the literal 371.